The logging helper's status enum is called `ActionResult`, the same name as the MVC `ActionResult` type that page models use. Any page that imports the helpers statically gets an ambiguous name and needs a local alias to compile. The status should have a name that cannot be confused with the framework type, so pages can use the helpers freely. The log and result-message text should stay exactly as it is.

Every assessment page builds its messages with `InfoActionOnObject(id, _objectType, OperationType.X, ActionResult.Running/Successful/Failed)`. The close handler here uses the fully qualified form. The view page instead uses `using static PelvoZa.Helpers.LoggingHelpers`, and there `ActionResult` clashes with the MVC type, which is why that page carries an alias. The name is the real cause. It also describes how an operation went, not what an action returns. Aliasing or fully qualifying in every file would only spread the workaround, so I'll rename the enum in the helper to `OperationStatus` and leave its members as they are.

After that I change every call site across the pages (close, view, select, edit, delete, load), and probably others outside this folder, and I drop the alias in the view page. The part to be careful about is the message text. If `InfoActionOnObject` turns the status into text by member name, keeping Running, Successful and Failed means the output doesn't change. I still need to check how it formats the status. A test should pin down the exact `ResultMessage` string for each status on one operation, so the rename can't quietly change what users see in redirects or what the logs contain.